Turning local notifications off and back on in settings (and any other path that resets the reminders) makes a single tap on a notification run its click action several times. Each reset registers the click and receive callbacks again, so after a few toggles one tap on the daily gift reminder can trigger the gift handler twice or more, and received notifications are logged repeatedly. No matter how often the reminders are reset, a tap should reach exactly one click handler, and each received notification should be logged once, while rescheduling keeps working as it does today.

Right now InitNoti takes Manager.Instance, appends a lambda to OnNotificationClicked and another to OnNotificationsReceived, and then calls Initialize(true, 0, false). The reset path calls InitNoti whenever UseNoti is 1, before it schedules DAILY_GIFT, DAILY_CALL and the rest. Nothing ever unsubscribes. After N resets the event holds N copies of each lambda, so one tap runs DailyGiftNotiClick (or whichever case userData's event_type selects) N times. The comment above the call already admits this.

The handlers are anonymous lambdas, so the -= then += idiom doesn't work on them. A fresh lambda instance would not match the one subscribed earlier. I could turn them into named methods and remove each one before adding it, the way I'm changing InitFirebaseMessaging. The smaller move keeps the lambdas as they are and guards the subscription with a private bool on the component, bHandlersAdded. The first InitNoti sets it and subscribes, and later calls skip straight to Initialize. Initialize still runs on every call. I'm leaving that alone because the rescheduling path seems to rely on it and I have no reason to change it. I'll also update the comment at the call site so it no longer describes the duplication.

There are edge cases. The flag is per instance, and the events live on the Manager singleton. If this MonoBehaviour is ever destroyed and recreated while Manager.Instance survives, a new instance would subscribe again, and the old lambdas would still capture the dead component. I think this object persists, but that still needs a look. Turning notifications off doesn't unsubscribe anything either, so while they're off the handlers stay attached. That is harmless because nothing is scheduled. The switch on event_type stays the same, including the warning for unknown values.

The test should go through the real UI: turn notifications off, then tap NotiBtn and confirm with yesBtn to turn them back on. Then it reads the non-public OnNotificationClicked backing field off Manager.Instance by reflection and asserts the invocation list has exactly one entry. It should also confirm no exceptions were thrown. The same scenario already covers the off state, with UseNoti at 0 and nothing scheduled, so the new check fits after it. In the same pass I'm fixing the matching duplication in the Firebase messaging setup, which is called again from the confirm panel.